The key account shipment cards never show a trend arrow next to the month-on-month, month year-on-year or yearly year-on-year figures. Falling figures also never turn the decrease colour; every ratio stays in the increase colour. Users cannot tell at a glance whether shipments went up or down, which is the whole point of these cards. Each ratio should show an up arrow and the increase colour when its figure is above zero, and a down arrow and the decrease colour otherwise. Each indicator must follow its own figure.

Today the card builder adds trend indicators in two ways. CreateTrendImage builds an Image with two DataTriggers, one with Value "True" that sets the up icon and one with Value "False" that sets the down icon. CreateDecreaseColorTrigger builds a DataTrigger with Value "False" that swaps the label's TextColor from the default increase colour to the decrease colour. CreateTrendLabel attaches that colour trigger to the monthly labels, and the yearly ratioLabel gets one directly. The labels bind their text to ShipmentMonthOnMonth, ShipmentMonthYearOnYear and ShipmentYearOnYear.

The problem is that none of these DataTriggers has a Binding. A DataTrigger compares the value of its Binding against Value, and with no binding there is nothing to compare, so none of them ever fires. The arrow Source stays unset, as the old comment admits for "any other value", and the labels stay in the increase colour whatever the figure is. Nothing tells the trigger which figure it belongs to either. CreateTrendImage only takes a row, and CreateDecreaseColorTrigger takes nothing.

My fix is to pass the value path into both helpers and give every trigger a binding to that path. I will run it through a converter that turns the number into a "greater than" result, with "0" as the parameter. I will put that in a small IncreaseBinding helper so the three triggers per card element build the binding the same way. CreateTrendLabel already has valuePath, so it can pass it straight on. The call sites pass the same path the neighbouring label uses for its text. I considered adding boolean "is up" properties to the view model and binding the triggers to those. That spreads presentation logic across the model and needs three new properties kept in sync. Keeping the comparison in the view, next to the labels that display the figures, is smaller and uses the same path strings the text bindings already use.

Edge cases follow from the comparison being strictly above zero. A figure of exactly 0 counts as "False", so it gets the down arrow and the decrease colour. That is a choice the comments should state, and I am updating them to say "not above 0". The old comment's promise that other values leave no arrow no longer clearly holds. What happens for a null or non-numeric figure depends on how NumberGreaterThanConverter handles it, and that still needs a look. The trigger Values are the strings "True" and "False", so I should check that the converter's result compares equal to those strings, probably as a bool the trigger converts. The comment about labels defaulting to TextColorIncreaseUp still applies.

Beyond this file, the view looks the converter up with Resource("NumberGreaterThanConverter") and casts it to IValueConverter. That key must be registered in the application resources with a converter that reads its parameter as the threshold, or the lookup or cast fails when the card is built. I need to add or confirm that converter and its resource entry alongside this change.

A test should pin down that a positive figure gives the up icon and the increase colour, and that zero and negative figures give the down icon and the decrease colour. It should also check that each image and label follows its own path. For example, a positive ShipmentMonthOnMonth with a negative ShipmentMonthYearOnYear must give opposite arrows in the two grids, and the yearly ratio must follow ShipmentYearOnYear alone.